Importing an AP203 or AP214 STEP file into a design session does not fully work yet. The file should come in as an assembly of the parts it describes. Each part should get its own workspace named after its shape representation, and the part names must not clash. The colours the file assigns to solids should carry over, whether given as a named pre-defined colour or as red, green and blue values. Each import must also start clean, with nothing left over from an earlier one. Without this, STEP files from other systems open without their structure, names or colours.

This converter already knows colours in one direction. It builds `preDefinedColorMap` from names such as "black" to integer constants. It has a no-argument `loadColorInformation()` that starts `manifoldSolidBrepColorMap` afresh. What it lacks is a walk over a file's styled items that works out which colour each brep gets. It also lacks a way to reset its per-import bookkeeping and a simple way to make a named workspace for a shape representation. Elsewhere the STEP file manager now sends non-Renvonix files through an AP203 or AP214 converter and asks `ProductDataManager` for an assembly workspace. That makes these pieces necessary rather than optional.

For colour, I follow the styles the way our own AP214 export writes them. The path goes from the styled item's first style assignment to its first style, then the style select, then its first style. From there it reaches `fill_area`, then the first of `fill_styles`, and finally `fill_colour`. Several of those steps hold select (union) objects. So I need a small unwrap step: when `getAttribute()` names a member, take the object under that name, and otherwise keep the object itself. Any step can be missing, and so can any aggregate or its first element. Every hop therefore checks for null, and a styled item without an `item` or without a colour is skipped rather than failing the import.

There are two colour forms. A `draughting_pre_defined_colour` is looked up by its name in `preDefinedColorMap`, which I load on demand if it is still null. An unknown name simply yields no colour. Any other colour is read as red, green and blue doubles. Each one is scaled by 255 and rounded by adding 0.5 before truncation. The colour int keeps red in the low byte, green above it, blue above that, and an opaque 0xff000000 alpha. I write that order in a comment because it is easy to get backwards. Results go into `manifoldSolidBrepColorMap` keyed by the styled item's `item`. That means the map has to exist first; probably the existing no-argument entry point creates it and then calls the new walk.

For naming, each shape representation becomes a workspace through the existing `loadPartIntoNewWorkspace`. The name is taken from the representation's `name`. It falls back to `DEFAULT_NAME` when the representation or its name is null or empty, and is passed through `getUniqueName` so sibling parts never share a name. This is a thin helper rather than new logic, so every caller names parts the same way.

The per-import maps cover product, geometric representation, workspace, body, unique name, conflict, reference inclusion, updated workspace, externally referenced workspace and product verification. I reset all of them in one place rather than clearing them piecemeal at scattered call sites. A converter may be reused, and an externally referenced file can share a broker with the referring file, so stale entries from one import must never leak into the next. I still need to check that every import path calls the reset before it touches those maps.

A test should pin down several things. Red 1, green 0, blue 0 must become 0xff0000ff, and a mixed colour must round correctly. A pre-defined "black" must map to the `BLACK` constant. A styled item whose style chain breaks partway must be skipped without error. Two shape representations with the same or an empty name must get distinct workspace names, with `DEFAULT_NAME` used for the empty one. Finally, two imports in a row on one converter must not see each other's map entries.